The first parameter of UploadFile is misspelled as "pParentDirectoy" in every connector implementation and in the wrapper that forwards to them. The methods that sit next to it, such as CreateFolder, spell the same idea as pParentDirectory. The typo makes the code harder to search and read. It also shows up to any caller who uses named arguments. The parameter should be spelled correctly and the same way everywhere, with no change in behaviour.

UploadFile takes the parent directory as `pParentDirectoy`. It uses that value to build the target path with `Path.Combine(pParentDirectoy.FullPath, pFileName)`, once on the small-file path and once before `ChunkUpload`. The same misspelling runs through the other connectors. In the ShareFile one it appears in the root check and in the `as ShareFileDirectory` cast. It also appears in the wrapper that passes the argument on to `m_oConnector.UploadFile`, and in an empty stub implementation. The neighbouring `CreateFolder` already uses `pParentDirectory`, so the fix is to rename the parameter and every use of it to match.

I rename each implementation and each use of the parameter at once, so that no body refers to an identifier that no longer exists. The wrapper has to change too. Its forwarding call is positional, so it would still compile, but it would keep the typo. I should check that no caller anywhere passes this argument by name (`pParentDirectoy:`), because a rename breaks such calls. The declaration on the interface probably needs the same fix for consistency; I need to look at it. Behaviour, messages and the root check stay exactly as they are. The existing upload tests should still pass unchanged, and the build itself is the real check.